The class that holds a data set's client-side field lists still has the opaque name zEbZ. Another file papers over this with a local alias, and every other file uses the cryptic name directly. Give the class one readable name and use it everywhere. The aim is clearer code with no change in behaviour.

The class holds the data and calculated field lists of a data set. Each field is built for a given protocol type. Its name, zEbZ, says nothing about that. In this file, copyMetaSet takes a zEbZ, and the two places that build a client data set create a new zEbZ, fill it from rawDataSet.MetaSet using rawDataSet.DataSetType, and assign it to clientDataSet.MetaSet. One other file already aliases the type as SetListMetaInfo. The client data set class in oz.dm.mid still declares m_metaSet and its MetaSet property as zEbZ.

An alias in one file leaves the rest of the code unclear, so I am renaming the class itself to SetListMetaInfo. Its constructor changes with it, and the now-redundant alias goes away. That means updating copyMetaSet's parameter, both construction sites here, and the field and property in oz.dm.mid. The field and property must change in the same step, or clientDataSet.MetaSet = metaSet will not compile. Before finishing I still need to search for any remaining references to zEbZ. A build plus the existing data set loading tests should confirm that the field lists are copied exactly as before.